The main tab's read counters should update on their own as tags come in, and that should include a read count for each antenna. Today the per-antenna reading history lives inside the tag statistics class, and nothing announces when an antenna's count changes, so a label cannot simply bind to it. The counters object behind the main tab needs to hold one such history per antenna. Each history should tell its listeners when its count moves, both when a read is added and when the history is cleared. It should also be able to say when the tag was last seen on that antenna.

Right now AntennaReadStatistics is an internal class nested inside the per-tag statistics class. It keeps a list of TagReadStatistics entries, exposes an internal Count, and has addToReadHistory, which appends a new entry built from the tag and its local seen time. The outer class holds one of these per antenna in m_AntannaReadStatistics. That is enough for code that reads the numbers directly. It is not enough for the new Counters class, which wants an AntennaReadStatistics array with one entry per antenna and whose labels bind by property name. Data binding needs a public property and a change event, and the nested, internal-only shape gives neither.

I am moving the class to namespace level so Counters can name it directly. It will implement INotifyPropertyChanged like Counters does, and Count becomes public. Both addToReadHistory and a new clearReadHistory call a private helper that raises PropertyChanged for "Count". The helper copies the handler to a local before the null check, so an unsubscribe in between can't cause a null call. The other option was to have Counters keep its own per-antenna numbers and set them beside every history update. That would store the same value twice and risk drift, so I'd rather the history report its own count. I am also adding tagLastSeenTimeOnAntenna, which returns m_LocalSeenTime of the last entry. It indexes Count - 1, so callers must check Count first; it throws on an empty history.

The m_AntannaReadStatistics field still resolves to the moved type, because both sit in SessionOne. Any place that names the type through the outer class needs a look. Tests should check that adding a read raises PropertyChanged with "Count" and that Count goes up by one. Clearing should raise the event and leave Count at zero. After several adds, tagLastSeenTimeOnAntenna should return the time of the most recent one.